The access-type enum for configuration parameters has several names for the same two ideas. Different modules spell them differently: totalread, @internal, ParameterAccess_Read, READWRITE, ReadWriteAccess, ReadOnly and others. That makes the code hard to read and easy to get wrong. We want one consistent pair of names for read-only and read-write access, used everywhere, with every parameter keeping the access it has today.

In this module, three blocks choose a ParameterAccessType from tarificationNumb before building a ConfigParametr. When it is non-zero they use totalread, and otherwise @internal. The second and third blocks construct the parameter with id 100 and a third argument of 1. The names say little: @internal needs the @ escape only because internal is a C# keyword, and it is unclear from the name alone that it means read-write. Other modules use yet different member names for the same meanings. Since the enum is being collapsed to Read and ReadWrite, the old members stop existing, and every reference has to move in the same pass or the build breaks.

I map totalread to Read and @internal to ReadWrite, which keeps the current behaviour: non-zero tarificationNumb stays read-only and zero stays writable. I keep the if/else in each block instead of folding it into a shared helper, so this stays a pure rename. I still need to search the rest of the project for any remaining old member names. A test should build the groups with tarificationNumb set to zero and to non-zero, and check the access type of each parameter.